When a player confirms skipping the material-action wait but lacks the gems, nothing visible happens: no gems are spent, the wait stays, and there is no feedback. They should see a "Not enough gems." notice. After a successful paid skip, the material popup should immediately show the gate as open to enter, not its stale waiting state.

The test taps the level-1 gate with JoinClick and confirms the skip popup with OkOnClick. It then only waits for the gem balance to be 5 in the unpaid case or 10 in the paid case. In the unpaid case that balance check proves nothing about what the player saw; a refusal with no message passes just as well. The paid case has the same gap: the balance changes, but nothing checks that the popup refreshes. So the skip handler needs to show a "Not enough gems." message when the balance is too low. After a successful skip it needs to refresh the popup's level_Required_txt to the localized ScriptLocalization.Vao label. I still need to check which handler and popup code this touches.

I'll assert on Engine.Show(), which is probably a text dump of what is on screen, because these are player-facing outcomes and the balance alone can't capture them. For the unpaid case I'll wait for the message instead of a balance. The paid case still waits for 10 gems. The existing actWait check stays, so refusal still leaves the wait running. The new check pins both branches: the open label appears only when paid is 1.